When the production-counter panel is switched to a language other than the thread's current one, only the "Production Counter" heading changes. The Pass, Fail, Total and Scrap Rate labels stay in the old language. All five labels should follow the requested culture so the panel is fully translated.

In `Translate(ResourceManager resources, CultureInfo culture)`, the heading `_lblProductionCounters` is looked up with `resources.GetString("info_ProductionCounter", culture)`. The four counter labels call `GetString` without the culture argument. That overload resolves against the current UI culture, not the culture passed in, so on a runtime language switch the heading changes and the counter labels do not. They update only if the thread's UI culture happens to match. The fix is to pass `culture` to each of those four lookups, matching the heading. `Prefix` stays prepended as it is now.

Changing the thread culture inside `Translate` is not an option; the method is clearly meant to use its parameter, and other controls probably rely on that. A test should call `Translate` with a culture that differs from the current UI culture and assert that all five labels hold that culture's strings, with `Prefix` still in front of the four counter labels.